When the last sync sources report completion at about the same time, the "sync ended / completed" announcement can fire more than once, or after the sync was already canceled. Each sync should announce its completed end exactly once, no matter how completion calls interleave.

Right now the completion handler removes the handler id under the lock and sets isSynced when the remaining-sources list is empty. It only checks _isSyncActive after leaving the lock, and nothing there clears it. Two callers can both see an empty list, both leave the lock, both read _isSyncActive as true, and both call AnnounceSyncEnded(SyncEndedType.Completed). A late or duplicate completion can also announce again if the flag hasn't been reset yet. AnnounceSyncEnded probably resets the flag somewhere, but that happens too late to stop a second caller.

I'll move the _isSyncActive check inside the lock and clear the flag there in the same step, so only one caller gets isSynced true. The announcement can stay outside the lock, which avoids running subscriber code while holding it. The cases in the comment still need to hold: with no handlers, the first completion still ends the sync; unknown ids are still ignored; after a cancel the flag is already false, so nothing is announced. I should check that the code that starts a sync sets _isSyncActive under the same lock, and that cancel does too. Tests should run concurrent completions for the final sources and assert exactly one Completed announcement, and check that a completion after cancel announces nothing.